The Excel wrapper hides failures. WriteDataSetToExcel reports success even when one of its tables could not become a worksheet, for example because its name is not a valid sheet name. Opening a reader on a missing file, or a writer on a path that cannot be saved, looks fine until later calls come back empty, and the Excel process it started may be left running. Reading a sheet whose header row repeats a value fails instead of giving a table. Failures should reach the caller, Excel should not be left behind, and repeated headers should still load.

Right now WriteDataSetToExcel loops over the tables, calls WriteExcelWorksheet for each one and returns true whatever each call returns. A table named something like "Bad/Name" fails inside the sheet write, and the caller never hears about it. I'll combine the per-table results and return that, so the method is false if any table failed. That is better than stopping at the first bad table, because the good tables still get written, and the existing catch still returns false for thrown errors.

Both OpenExcelWorkbook methods, the writer's and the reader's, have an empty catch. A failed open leaves the entry half-initialised: the reader on a missing file just shows empty WorksheetNames. Any Excel.Application created before the failure is a local inside the try, so the catch cannot reach it and the process is orphaned. I'll declare __appXL before the try, quit it in the catch when it is non-null, and rethrow. The writer's new-file path has the same gap. If CreateExcelWorkbook returns false, for instance when the path is a folder ending in ".xlsx" that cannot be saved as a file, nothing happens, so I'll throw an IOException naming the path. CreateExcelWorkbook itself also needs __appXL hoisted so its catch can quit Excel before returning false. This changes the contract: callers that relied on a silent Open will now see exceptions, so the reader test for a missing file must expect a throw instead of empty names.

For headers, both read paths add a column named after each header cell and use a positional name only when the cell is null. A repeated header makes DataTable.Columns.Add hit a duplicate name, and the read fails. I'll treat a header that already exists in __dt.Columns the same as a blank one and fall back to the positional name each method already uses. A linear scan is fine for sheet widths, and it keeps the first occurrence's name intact. This needs System.Linq in the reader.

Tests should cover these cases. Writing a DataSet with an invalid table name returns false. Opening a writer on a directory path throws IOException. Opening a reader on a missing file throws. The fixture's "Other" sheet, with "Name" in both A1 and B1, reads through both GetAllDataFromWorksheet and GetDataByRangeFromWorksheet with the second column renamed positionally.